The thumbnail download and connection-diagnostic code is hard to read because of cryptic or misspelled names: `downloadwEvent`, `downloadP`, `fullP`, `bFlag`, `reportNwWorkInfo`, and a public parameter spelled `connetionEvent`. Anyone maintaining it has to work out what each one means. I want these renamed to clear, correctly spelled names, with behaviour left exactly as it is.

The decompression read loop also repeats its buffer size as a bare number. That number should stay tied to the buffer itself, so a later resize can't leave the two out of step. This matches the naming cleanup going on in the neighbouring files.

The class has two download paths, the callback-based one and `DownloadImageThread`, and both follow the same steps. Each strips `ESDImgProcessor.userFolder` from `thumbnailsCollection` to get the server-relative path, which is today called `downloadP`. Each keeps the full local path as `fullP`. If the file is missing, each downloads it and then either uncompresses or saves the data. The thread variant then signals a `ManualResetEvent` stored in `downloadwEvent`. None of these names say what they hold, and the stray "w" in `downloadwEvent` looks like a typo. I'll rename them to `downloadPath`, `fullPath` and `downloadEvent`. The constructor parameter `dwEvent` can stay; it is only assigned once.

The connection diagnostic is an `Action` named `reportNwWorkInfo`, started with `BeginInvoke` when a request fails. It runs three checks in order: a plain request, a ping to the host of `pWebserviceURL`, and an HTTP request to the primary web service. A `bFlag` boolean gates them, and any failure reports an error, calls `ReportNetworkInfo`, and sets the flag to false so the later checks are skipped. The flag really means "every check so far passed", so `checksPassed` fits. The action diagnoses the connection rather than reporting work info, so `diagnoseConnection` describes it better. The order, the messages and the short-circuiting all stay the same.

`GetThumbnailNumberFromServer` takes a public parameter misspelled `connetionEvent`. Renaming it to `connectionEvent` doesn't change the signature for positional callers. In C# the parameter name matters for named arguments, though, so I still need to check whether any caller passes it by name. The body only copies it into `connEvent` and starts a background thread, and that is unchanged.

The one non-rename is in the decompression loop. `buf` is allocated as `new byte[2000]` and read with `zipFile.Read(buf, 0, 2000)`. The two numbers agree now, so nothing is broken. But if someone later shrinks the buffer and forgets the read call, the read count would exceed the buffer. Using `buf.Length` ties the count to the allocation. I considered a named constant, but the buffer is local and used only here, so reading its own length is the simplest link and needs no new symbol. The write already uses `len`, so partial reads are still handled.

I'm deliberately not merging the two nearly identical download methods, even though the duplication invites it. That would change structure and risk the event-signalling and queue-removal logic in the thread variant, which is beyond a naming pass. The sibling files are getting the same kind of cleanup, such as `nImgIdx`, `imageCount` and `layoutsTargetPath`. Keeping this one to renames plus the buffer-length fix keeps the whole set easy to review.

Since behaviour should be identical, tests should pin down the observable results rather than the names. Decompressing data larger than 2000 bytes, data that is an exact multiple of 2000, and an empty stream should each produce output that matches the input byte for byte. A download for a missing thumbnail should still save or uncompress to the full path. `DownloadImageThread` should still set its event. `GetThumbnailNumberFromServer` should still signal the event it is given. The diagnostic is asynchronous and needs the network, so a build plus a review of its control flow is probably enough there.